The aircraft model code does not compile. Several partial classes (TrackedAircraft, PropulsionSystem, Squadron, Maneuver, Bomber, Escort) use nested type names that nothing declares. Fields such as TrackedAircraft.state, Bomber.target and Escort.mode are typed with them, and other names are probably used elsewhere. The project needs to build again without changing how these existing fields and members are declared or used.

Right now the fields carry nested types that do not exist in the containing classes. TrackedAircraft.state is a HumanClass.TrackedAircraft.mwHvaqNzQYX8l7V, Bomber.target is a HumanClass.Bomber.qt, and Escort.mode is a HumanClass.Escort.ufK0ySGZagiH. The compiler cannot resolve them. The other names, qu, iFjREkfgCle9VIZ8Ld0, ZAl25TeroGJIKbJ4g and eyss6HOtY2SFM, are probably referenced from other parts of these partial classes. I still need to grep for every use. What these names mean is unclear, so I will not rename them. Callers already spell them fully qualified, and a rename would ripple through every reference.

I will declare each one as an empty nested class inside the class that owns it. I considered retyping the fields to object, but that would hide intent and break any code that relies on the type. The access levels have to line up. Fields using these types are private, so internal nested classes are fine there. The Squadron one should be public because Squadron itself is public. Since the classes are partial, I also have to check that no other part already declares the same nested name, or I get a duplicate definition error.

The main test is that the whole project builds. A small runtime check can confirm that Bomber.target and Escort.mode still default to null on a new instance.